Some local variable names in the profiler UI code are misleading or misspelled. In the call tree loader, a materialized list of query results is called `reader`, as if it were a data reader. The names should say what the values actually hold, so readers aren't misled and later edits stay safe.

In the call tree item loading, `tree.LoadContext.Connection.InvokeAsync` runs `GetItemResults(...)` and calls `ToList()` on it inside the invocation. The comment says this is so the lazy query runs while the lock is held and the transaction is still open. The value that comes back is therefore a fully materialized list. The code then projects it into `CallCallTreeItem` instances. Naming that list `reader` suggests a live cursor tied to the connection. Someone could reasonably worry that enumerating it after the await is unsafe, when it is not. Renaming it to `results` matches what it is and agrees with the comment.

This is a pure rename of one local that is used twice, so behaviour does not change. The same cleanup fixes the `lnineStat` typo in the line statistic converter. It also gives the line and sequence maxima in the document statistic builder names that say which scale each one belongs to. Existing tests should pass unchanged, because nothing new needs to be pinned down.